The server IP pools, public and private, belong to the host, but today a signed-in user who is not the host can still add a range through SaveIpAddress. DeleteIpAddress also lets through anyone who passes its per-address management check. Only the host should be able to add ranges to a server's pool or delete addresses from it. Other users should get the existing failure answers, and the pool should stay unchanged.

SaveIpAddress looks up the server, builds the range and checks the subnet mask, gateway, DNS and NAT fields. It never looks at who is calling, so any user who can post the form can grow a server's pool. DeleteIpAddress refuses when the address is missing, is attached to a virtual machine, or fails Managed(ip). Managed probably accepts a reseller who has been assigned the address, which lets a reseller drop an address out of the host's pool. I'll document on SaveIpAddress that the pool is the host's. Then I'll put SessionObjects.IsHost in front of the save guard, and in DeleteIpAddress it replaces Managed(ip) instead of sitting beside it. Other actions, such as unassigning, still rely on per-address management. This change is about who owns the pool itself.

I'll keep the existing answers, "EnterServerAndValidIps" for save and "IpInUse" for delete, so the client needs no new message. Tests should cover three things. A non-host gets IsSuccess false when deleting address 7500, and 192.168.20.7 is still listed afterwards. User 3 sees no AddPrivateIpAddress button. User 3's fully valid private range post is rejected with EnterServerAndValidIps.